The actuarial export currently breaks or produces wrong values when the server or process culture is not the one the data happens to match. The query results reach the business layer as invariant-culture text, but the date fields are parsed with the current culture. Under pt-BR, an invariant date can be misread or rejected, and the report aborts. The constitutional ceiling amount (TetoConstitucional) has the same problem as a number. Dates and the ceiling amount should be read reliably whatever the culture, and dates should still be shown in the local short-date format.

In this active-servant routine, DataNascimento, DataIngressoEnte and DataNascimentoConjuge are each rebuilt with Convert.ToDateTime(value).ToShortDateString, but only when the value is not "". In VB, a Nothing string compares equal to "", so null values are skipped too. That single-argument overload parses with the current culture. Dapper probably fills these string properties with the invariant text form of the database values. Under pt-BR, a month/day ordering can swap day and month, or fail outright. DataIngressoCarreiraAtual is never normalized at all, so it passes through in whatever form the query or the current-post lookup produced. TetoConstitucional is not touched either, so its decimal separator depends on how the value was stringified.

I want to keep the existing pattern of skipping empty values and converting in place. The parse will pass CultureInfo.InvariantCulture, and the output will stay ToShortDateString under the current culture, so the displayed format does not change. I'm choosing this over changing property types or rewriting the SQL to return preformatted strings. It is the smallest fix, and it matches how the sibling routines for inactive servants, pensioners and the other reports are being fixed. DataIngressoCarreiraAtual gets normalized before the current-post lookup may overwrite it. I still need to check what form that lookup itself returns. TetoConstitucional goes through Convert.ToDecimal with the invariant culture, and the result is assigned back to the string property. That conversion back to text uses the current culture again, so it needs a look against how the export writes amounts.

A test should run under pt-BR and give invariant input such as a month/day date where the day is 12 or less. It should check that the output is the correct day/month short date. It should also check that empty and Nothing values stay untouched, and that a ceiling like "12345.67" keeps its magnitude.